The individual record window's age/life-expectancy label always takes life expectancy from the male model life table, even for females. In projects with only females, the value is wrong or meaningless. Females should get the life expectancy from the female table.

Right now lblAge is built from the age in years, a slash, and m_demog.MaleModelLT._GetIndividualsEx(i), whatever the individual's sex is. Females therefore get the male table's estimate. In a female-only project the demography probably has no usable male table (IsMaleLifeTable is false). That is where the bug becomes obvious. The fix is to pick the table by sex: FemaleModelLT when i.Sex is SexCode.Female, and MaleModelLT in every other case. Males and individuals of unknown sex keep the male table, as they do today. That is the smallest change and it keeps current behaviour for non-females. The rest of the label format stays the same.

A test should build a pedigree with only females and set a fixed analysis date. It should assert that the project is not using a male life table, then open the record window for one female. It should check that lblAge equals "Age/Life Ex: " + age + "/" + FemaleModelLT._GetIndividualsEx for her, and then close the form.